In the generated scene-logic code, sequence fields carry short, meaningless names such as `aao` and `zw`. Comments that explain the branch logic have to refer to them by those names too. That makes it hard to tell which cutscene or dialogue a branch plays, for example in Dominique's Look handler when she is nearly ready, or in the ready-to-analyze path. Sequence fields and the comments about them should use descriptive names that identify the scene and the sequence. Behaviour must not change.

In `point_fb2072aa_..._In`, the near-ready check on `localVar_DomNearlyReadyToAnalyze` runs first and plays `aao` if it is assigned. Otherwise it logs. Further down, a local copy of `localVar_DataPointsCollected` is tested with `> 5` together with `Analysis_Freyre_IsSolved == false`, and in that case `zw` plays. The logic is fine. The problem is only readability. The comments have to say "the Look response is always aao" or "plays zw instead", and neither name tells a reader what content that is.

I'll rename the fields to names built from the scene path and the sequence name. `aao` becomes `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_Dominique_Look_WhenAlmostFinished_2`, and `zw` becomes `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_2`. I'll update the null checks, the `Play(null)` calls and the comments that name them. I'll keep the conditions, the null-sequence logging and the callbacks exactly as they are. The boundary stays the same: exactly five data points still falls through to the opening talk. I considered adding only comments and leaving the short names. Renaming the fields means the code itself carries the meaning, and the comments stop depending on opaque tokens.

These are fields, so their declarations and any serialized or inspector bindings that assign them still need a look. If the assignment is keyed by field name, a rename could silently leave them null. The null path would then just log "Play Sequence: null sequence". The other generated diagrams get the same treatment, for example `agi`/`agc`, `gk`/`gx`/`gj`/`gy` and `kp`/`kq`. A test should check that the near-ready state still wins over the other flags, and that six or more points with an unsolved analysis still plays the ready-to-analyze sequence. It should also confirm the renamed fields actually get assigned in the scene.